The PCEHR integration tests admit their test patients as Jane, John and Harold, with the family name Citizen. We want them to use a different set of test patients instead: Olivia, Daniel and George Park. Each test should keep checking the same behaviour it checks today.

Today the tests in this file call PcehrJobs.AdmitJane() to get an MRN. One test then lists and gets the uploaded versions of that patient. The other expects no documents for a patient without uploads. Other suites also assert on the Jane IHI and on the family name "Citizen". So the identity lives in the shared PcehrJobs helpers and in scattered literals. Moving to the Park family means every call site has to switch to the matching helper. The IHI comparisons become OliviaIhi, the family-name literals become "Park", and the tamper replacement and its summary comment change with them.

In this file only the two admit calls change. Nothing here checks the patient's name or IHI. PcehrJobs itself probably needs the new admit methods and the IHI constants, and the test data set needs a look for the matching records. The tests should still show a successful listing for an uploaded patient and an empty list for one with no uploads.